The form for adding and editing units (the kdsJednostki table) is hard to read and risky to touch. Its data-loading routine and its next-symbol suggestion routine use local names that say nothing: a generic flag, two numbered SQL commands, and a number plus three numbered strings. The comments even have to explain what "num" holds. I want these names to describe their roles, such as the insert and update commands and the width, pattern and symbols used to suggest a code, so the logic can be followed and reviewed. Behaviour, SQL text and parameters must stay exactly the same.

Two methods in F_Jedn_Add carry most of the logic, and both lean on placeholder names. OpenData builds a SqlDataAdapter over kdsJednostki filtered by _JK and @SymbolWhere. It then builds two more commands, sqlCommand2 for the INSERT and sqlCommand3 for the UPDATE, and wires their parameters to source columns. It fills dt and sets a bool called flag. Only when flag is true does it bind bs and the text boxes. The symbol suggestion method works with num, text, text2 and text3, and nothing in those names says which is a width, a LIKE pattern, the last existing symbol or the result.

The cause is purely one of naming. Anyone reading the UPDATE setup has to track that sqlCommand3 is the one whose @SymbolOryg uses DataRowVersion.Original while @Symbol uses Current. That distinction is what lets a user rename a symbol and still hit the right row, and it is easy to miss when both commands look alike. In the suggestion code, the existing comments already do translation work ("num is 2"), which tells me the names are failing.

My plan is to rename in place and not restructure. The names will be dataLoaded for the flag, and insertCommand and updateCommand for the two commands. In the suggestion code they will be symbolWidth, likePattern, lastSymbol and newSymbol. The parameter-building code repeats the same three lines per column. A helper that adds a parameter with its version and source column would shorten it, and so would a loop over column definitions. I'm holding off on both. Either would change the order and shape of how parameters are added, and this step should be reviewable as "same code, better names". I also keep the reused parameterName local as it is, because it already says what it holds. The SQL strings, including their embedded line breaks and spacing, stay byte-for-byte identical.

The edge cases are the ones the logic already handles, and they must come through untouched. If MAX(LEN(Symbol)) is below 2, the width is floored to 2. If the last symbol is longer than 10, the width takes its length and is then capped at 10. If GenerateNewNumberInString returns its input unchanged and the width is below 10, the code tries once more with a "0" appended and the width bumped by one. When I rename, I need to make sure each comparison keeps its exact operator and constant. I also need the retry to still concatenate onto the last symbol and not onto the new one. The catch block in OpenData still only shows the message, and the binding is still skipped when loading fails.

Beyond the identifiers, the comment in the suggestion method that names the variable ("num is 2") has to say symbolWidth instead. Otherwise it points at a name that no longer exists. Nothing outside these two methods refers to these locals, so no other code should need to change. I'll still rebuild to confirm.

A test should pin down behaviour rather than names. For a given JK, the suggested symbol should be the same before and after, including a case with symbols "01" and "07", a case with very long symbols hitting the cap, and a case where the generator returns its input unchanged and the retry path runs. For OpenData, editing a row and changing its Symbol should still update that row through the original symbol. A fresh row should still go through the INSERT.